The guild war play page casts the local player's state byte to the wrong enum. It treats that state as a war-phase state, when it is really a per-user state such as alive or dead. The page's death handling needs to read the player's state through the per-user guild war state type. That handling covers disabling party slots on death and showing the cooldown message. The page should also compile against the current JDict definitions.

In the party-slot refresh and in the system message update, PagePlayGuildWar casts Info.GuildWarManager.ownUser.m_byState to JDict.EGWarState. It compares against eDie to compute isDie, and checks eNormal and eDie to choose what textSystemMsg shows. On death the message is the UI0812 string with m_nCoolTime. m_byState belongs to the user, so the type it maps to is the guild war user state, JDict.EGuildWarUserState. Using EGWarState mixes up the war phase with a player's condition. Those enums may not even share values, and EGWarState may no longer define these members. I am changing only the cast and the enum members, so the branching and the watcher guard on m_byJob stay as they are. I am not comparing raw byte constants, because that would hide the meaning.

I still need to check that EGuildWarUserState declares eNormal and eDie, and that its numeric values match what the server sends in m_byState. Other files are being brought up to date with current type names in the same pass, so I should grep for any remaining EGWarState uses on user state. A test should pin down that a dead own user marks isDie and shows UI0812 with the cooldown, and that a normal user takes the other branch.